Two pieces of mission play have no test coverage. The first is the end-of-mission popup, which counts the score up while the gems and then the remaining time count down. The second is the pistol: its fire delay and cooldown, the empty click when ammo runs out, and the refill when a mission is restarted. A regression in either would go unnoticed. I want tests that pin down how each behaves over time: the intermediate values during the count and the ammo after each burst of firing. Both are visible to players, and timing changes in them are easy to introduce by accident.

The end popup is driven by `EndGameUI.ShowResult`, which takes the end type, score, gems and time. After a win, the popup should settle with the mission's saved score under ScoreCount, zero gems and "Time 0:00". A real win gives me whatever score the mission computes, which makes mid-animation values hard to predict. So I first let the natural win settle for four seconds and check the final state. Then I call `ShowResult` on the `EndGamePopup` object directly with round numbers: 900 points, 300 gems, 125 seconds.

With those inputs, the score should rise linearly over 3 s. The gems run out during the first second and the time drains over the next two. I sample at 0.5 s and 1.5 s rather than at the 1 s or 3 s boundaries, because a sample on a segment edge would be fragile against frame timing. At 0.5 s the score should read 150, gems 150, and time still the full 2:05. At 1.5 s the score should be 450 and gems 0. The time should be a quarter of the way through its segment, about 94 s left, which displays as 1:34. That check also covers the m:ss formatting. A further two seconds should leave 900 and 0:00.

For the pistol, the first Fire1 press is consumed by the ammo box, but holding the button still fires one shot. A 0.35 s hold passes the 0.1 s fire delay but ends inside the 0.3 s cooldown, so it should fire exactly once. After both holds the label should read "Ammo 10". Holding Fire1 for six seconds should empty the magazine to "Ammo 0". At that point a one-shot AudioSource named "One shot audio" should exist with the "Empty" clip. I check for it through `FindObjectsOfType` because the sound is not on screen. Releasing the button must not change the count.

Finally, restarting through PauseButton and PauseRestartButton, then closing the hint, should show "Ammo 12" again. Ammo must not carry over between games. The restart goes through the UI rather than a helper, so the test exercises the path a player actually uses.